The selected-variables list in this dialog shows names in the global program language, not the language the dialog was opened for. When the list has only one variable, the Down button is also still enabled. Names should follow the dialog's language, and Down should be available only when a move is possible.

UpdateListBox clears listBoxSelectedVars and refills it from this.vars, calling GetName with the global PelviVio.txt.ProgLang. The dialog already carries its own this.lang, so the list can disagree with the rest of the dialog whenever the two differ. Passing this.lang is the natural fix. Other places in the dialog that still read the global language probably need a look too.

In the button-state logic, index 0 sets buttonUp off and buttonDown on without any further check. With a single item, index 0 is also the last index, but the index-0 branch wins, so Down stays enabled with nowhere to move. I enable Down only when Items.Count is greater than 1. This keeps the existing branch order, which is simpler than reordering the branches to test the last index first. A test should cover three cases: a one-item list leaves both Up and Down disabled, a two-item list with the first item selected enables Down, and list names match this.lang.